Companies loaded from the database always come back with a CompanyType of 0 (CheckMaker), whatever is stored for them. This happens with GetCompany, GetCompanyNoImages and the methods that return lists of companies. Any screen or rule that depends on the company type treats every loaded company as CheckMaker, which is wrong for companies of any other type. Every way of loading a company should return the CompanyType actually stored for that record. The doc comments that describe the current limitation should be updated to match.

Right now every loader in the Company class builds the object field by field from a DataSet row: the UID, name, address fields, Active, LastUsed, DefaultConductor and so on. None of them touches CompanyType. The comments inside the two list methods say so plainly: results keep CompanyType 0 (CheckMaker) and DummyMode 0. GetCompany never assigns the property either. GetCompanyNoImages goes further and leaves CompanyType out of its fixed strFieldList, and its summary says so. Whatever type a company has in the table, the object handed back has the default value.

The cause is simply that the column is never mapped. For the list method whose comment says the query selects every column, the value is already sitting in the row and gets thrown away. For GetCompanyNoImages it is never fetched at all. I should check the queries behind GetCompany, the first list method and the third list loop. They probably select all columns, but if any of them uses an explicit column list I need to add CompanyType there too, or the new Item("CompanyType") read will throw.

The fix is to assign CompanyType from the row in each of the five places, right after DefaultConductor. I will also append CompanyType to the GetCompanyNoImages field list. I could centralise the row-to-object mapping in one helper and call it from every loader, and the repetition suggests that. But the loaders differ deliberately: some copy images and some don't, and the list methods skip image paths. Folding them together would be a larger change than this needs. I'll keep to the existing style: a direct Item(...) assignment, relying on the same implicit conversion the neighbouring lines use for DefaultConductor. I'll rewrite the comments so they say that only DummyMode is left unread, and trim CompanyType from the GetCompanyNoImages summary.

The main edge case is a NULL CompanyType. Assigning DBNull to a numeric or enum property fails the cast. The Catch blocks rethrow, so a single bad row would make a whole list call fail where it used to succeed. I need to check whether the column allows NULL and whether older rows could have it. If they can, wrapping the read in a DBNull check that falls back to 0 keeps the old behaviour for those rows. The other edge is a stored value that doesn't match a defined type. With an enum-typed property that would load silently, which is acceptable as long as callers don't assume only known values.

Beyond this file, I should look at callers that may have worked around the bug, for example ones that query the type separately or set it after loading. Those could now be redundant or conflicting. It's also worth checking how the save path writes CompanyType. If objects came back as 0 and were saved, existing rows may already have been reset. That would be a data issue for the maintainer, not something this change can repair.

A test should insert a company with a non-zero CompanyType. It should then load that company through GetCompany, GetCompanyNoImages and each list method, and assert that the type survives every path. A CheckMaker company should still load as 0. The list tests should ensure that the column is present in every query, so that a missing column shows up as a failure rather than going unnoticed.